The notification and UI helpers this file depends on have renamed some things. Several local-notification types have new names, and the screen-showing call now uses different argument names. This file still uses the old names, so the project no longer builds. Its calls need to match the current names while behaving exactly as before. The daily-crown, "we miss you" and forgotten-chest reminders must still fire at the same times. Entering a battle must still open the game screen on an empty screen stack, carrying the current game.

This file queues local notifications by casting eTinyLocalNotifType members to int and passing them, with a delay in seconds, to TinyLocalNotifManager.QueueLocalNotification. The daily-crown reminder queues DailyCrownsReady when crowns are uncollected and at or above the requirement. It queues DailyCrownsAvailable when they were collected, timed to endUnixTimestamp. ScheduleWeMissYou queues WeMissYou1 and WeMissYou2, and ScheduleForgotChest queues ForgotChest. On entering a battle it calls TinyUI.Show<ScreenGame> with closeCurrent and content. The shared layer now names these differently, so each of these references fails to compile. Other call sites elsewhere are being moved the same way, for example TinyCR.Move's callback argument becoming finishAction.

The fix is to follow the renamed API rather than add aliases or a translation layer, so there is one vocabulary across the project. The mapping is one-to-one. DailyCrownsReady becomes ForgotDailyCrownChest, DailyCrownsAvailable becomes NewDailyCrownsAvailable and ForgotChest becomes ChestForgotten. WeMissYou1 becomes MissYou, which is the first reminder and uses firstMissYouDays. WeMissYou2 becomes WeMissYou, the second, using secondMissYouDays. That last pair is the easy one to get wrong, because the bare name WeMissYou now means the second reminder, not the first. For the screen call, closeCurrent becomes clearStack and content becomes uiContent. I am taking clearStack to keep the same "drop what is open" meaning, but I should confirm that in TinyUI.

One edge case is the integer value behind each enum member. These ints identify notifications to the device. If the rename also reordered or renumbered the enum, notifications queued by an older install could be matched or cancelled wrongly. I still need to look at the enum to confirm the values are unchanged. I should also confirm that the notification text and definitions keyed to these types were moved to the new names, not just this file.

For tests, the build compiling is the first gate. Beyond that, a test should check each path. Uncollected crowns at or above the requirement should queue the forgotten-crown type with forgotDailyCrownsSeconds. Collected crowns should queue the new-crowns type at the seconds until endUnixTimestamp. The two miss-you reminders should queue in the right order with their day counts multiplied by SECONDS_IN_A_DAY. The forgotten chest should queue with noChestsSeconds. Starting a battle should show ScreenGame with the stack cleared and its content's game set to the current game.